The profile-on-layout dialog is not in the build yet. The profile window only knows an empty form with a polyline field and a constructor, so choosing to place a profile on the page layout does nothing useful. I want the real dialog compiled in, with its options, preview and drawing code. Every caller that opens it must keep working unchanged, and it must name the profile and intersection types exactly as the profile chart does. This finishes another piece of the profile tools and stops callers from depending on an empty class.

Right now the temporary section of this file declares `frmETS_ProfileOnLayout` as an empty Windows Form. It has a public `pPolyline` field and a `New(ByRef mainForm As frmETS_Profile)` that does nothing. The file's own comment says each temporary piece is dropped when its real file comes in. The real dialog file is coming into the build, so the empty class has to go, or there are two definitions of the same type. The real class needs to keep that public field and that constructor signature, because the profile form probably creates it and sets its polyline. I still need to check those call sites against the real file.

The real dialog needs more than its own file to compile. It draws through four helpers: a point, a polyline, a polygon and a text element. Unlike the existing `ETS_DrawPoint`, these take a prepared ArcObjects symbol and an `IGroupElement` to collect into. I'll add them to `GraphicElementHelpers` next to the other drawing helpers, with the same empty bodies. Until the graphic element file arrives, the dialog builds and runs but puts nothing on the layout. That is the same state as the other helpers in this module. I'd rather keep that gap explicit in one place than hollow out the dialog's drawing code.

The dialog also reads a set of names: an error prefix, brackets, "No Data", "Above", the "F" number format for distances, and log suffixes that name the method an entry comes from. I'll gather these in one pending module inside `Global.App`, with a comment saying what reads them, instead of scattering literals through the dialog. Some suffixes repeat; for example, two of them both read ": fillSymToFillSymbol". I'm keeping those repeats because the dialog uses each name separately. Merging them would mean editing the dialog.

The profile and intersection type names are the tricky part. The dialog compares against the chart's own type names, so they must not be retyped as literals that could drift. They come from `StringTable.sw` with the same indices the chart uses, so they have to be `ReadOnly` fields rather than `Const`. That means they are set when the module first initializes. The string table must be usable by then, which I still need to confirm. These names sit in `Global.App` while the removed form sat at global scope, so I also need to confirm the dialog resolves them by import or by its own namespace.

The dialog's numeric text boxes used to call `ET_TextBoxNumberKeyPress`. They now go through `SpatialFunctions.FilterNumericKey` with the same sender, key and `False` argument. That keeps numeric filtering in the shared helper and avoids adding another temporary entry here. I still need to confirm that `FilterNumericKey` treats that flag the same way the old handler did, so decimal input does not quietly change.

For tests, I want the project to build with the real dialog and no duplicate type. The four `StringTable.sw` values must match the type names the profile chart produces, so a drawn profile is recognised by type. The fixed texts should be pinned, especially "F" and the bracket pair, since layout labels are built from them. A keypress test on one of the numeric boxes should show digits accepted and letters rejected, as before. Opening the dialog from the profile form with a polyline set should not throw, even though nothing is drawn yet.